The logging severities have grown into a tangle of overlapping levels such as Debug, TooDetailedForUser, Unwanted, Pii, Info, Warning and Error. Nobody can tell which to pick or how verbose a log will be. The field validation code should log under one consistent set of levels, and its references to AppContext should resolve without ambiguity.

When a field's DocumentKfi entry already has NeedsValidation set to false, validation logs "has already been validated" at MessageSeverity.Debug. It then sets spelling_error_out to false and returns true. Debug is one of several near-identical verbose levels; others in the KFI code use TooDetailedForUser, Unwanted or Pii for the same kind of chatter. The MessageSeverity scheme is being regrouped so each category (info, warning, error) has an explicit grade. All those verbose levels become the detailed info grade, plain Info becomes the normal info grade, Warning the normal warning grade and Error the severe error grade. I'm mapping this call to the detailed info grade. I'm not adding a fresh per-call level, because the point is fewer, predictable choices.

I'm also adding a using alias so AppContext means GalmeVik.Common.AppContext. It is probably clashing with System.AppContext now. One alias per file is less churn than qualifying every use, and the other KFI files get the same line. The early-return behaviour must not change. A test should pin that an already-validated field still returns true with spelling_error_out false, and that the message is emitted at the detailed info level.